In the agent service's job timer handler, a problem reading the center settings that decide whether a job is enabled (for example a missing column or a row that is not there) raises an exception that no job catches or logs. The remaining jobs in that tick are skipped, and the timer is not restarted, so background work can stop until the service restarts. Each job's enabled check should fail inside that job, be logged under the job's name, and leave the other jobs and the timer running. The Obtevio event type should also come from the shared project-wide value instead of a local constant.

Right now jobTimer_Elapsed calls RunJob three times, and each call evaluates its enabled expression, such as centerRow("center_ObtevioInsuranceSending").Equals(True) or a ToString() comparison on a URL column, before RunJob starts. The result goes in as a plain Boolean. RunJob returns early when it is False, and only the job() call sits inside the Try. So if the column lookup throws, or centerRow is Nothing, the exception happens at the call site outside any handler. The later RunJob calls and jobTimer.Start() never run. The handler restarts the timer itself, so the timer probably does not restart on its own, and one bad setting could silently stop every job.

I want the check inside the Try without writing a separate Try block at each call site. I will change the enabled parameter to Func(Of Boolean) and have each caller pass a lambda. RunJob then calls enabled() inside its existing Try and runs job() only when it returns True. An error in the check is logged through logger.log with the job name and EventLogEntryType.Error, the same way job errors are logged now, and control returns to the next RunJob. The early Return goes away. A disabled job still does nothing.

While I am in this code, I will use Globals.EVENTTYPE_UNIID_OBTEVIO instead of the private OBTEVIO_EVENTTYPE constant, which is 142. I still need to check that the Globals member exists with the same value, so the ObtevioSender events keep the same type. RunFlightTicketImport and RunBookkeepingSending are not changed. A test should make the enabled check throw and confirm three things: the error is logged under that job's name, the later jobs still run, and the timer is started again. It should also check that a check returning False skips the job without logging anything.